The UDF editor's document list is wrong and it damages text. When I pick a document module such as invoices, the "Inv No:" lookup lists every InvNum row of every type, so credit notes and other documents show up among invoices. I can end up editing the fields of the wrong document. Also, any apostrophe typed into a user-defined field value is silently dropped, so "O'Brien" is saved as "OBrien". Each module should list only its own document type, and text values should be stored exactly as typed, apostrophes included.

Today, every branch of the module selection from 6 to 14 builds the same query against InvNum. It keeps only rows with a non-empty, non-null InvNumber, ordered by InvNumber, and it never looks at DocType. Choosing module 8 therefore fills cmbUDFsInvNo with invoices, credit notes, orders and every other kind of document. That is confusing, and because InvNumber is probably not unique across document types, the user can pick a row that looks right but is a different document.

The fix I want is a DocType condition in each branch. The test that creates an invoice with DocType 0 and expects it under module 8 fixes that pairing. The same test treats DocType 1 as a credit note that must stay out of that list. For the other modules I map 6 to 1, 7 to 2, 9 to 8, 10 to 7, 11 to 6, 12 to 5, 13 to 3 and 14 to 4. I still need to check that mapping against the descriptions the module combo shows, because only the invoice and credit-note pairing is pinned by a test. I am keeping the branches as separate string literals rather than folding them into a lookup table, so the edit stays small and each branch can be read next to its label.

The second problem is in the save loop over dgvUDFHeader. cFieldValue has every apostrophe stripped the moment it is read, and the stripped value is then used in two places. First, it is compared with currentValue to decide whether to write a _etblUserHistLink row. Second, it is interpolated into the INSERT or the UPDATE. The stripping is a crude way to keep a quote from breaking the SQL literal, but it loses data. It also probably makes the change check misfire: a stored value that legitimately contains an apostrophe never equals its stripped copy. The likely result is a history row on every save even when nothing changed, though that depends on how currentValue is read, which I still need to check.

So I will read cFieldValue unchanged and double each apostrophe only where the value is placed inside a quoted literal. That covers the VALUES clause of the history INSERT and the SET clause of the UPDATE. RecordKey is already handled this way in the WHERE clause, so this just matches the existing pattern. The trimmed comparison against currentValue then works on real text. Parameterised commands would be tidier, but DatabaseContext.ExecuteCommandNonQuery is called here with a plain string. Changing that API reaches well beyond this form, so escaping at the point of use is the proportionate step.

Edge cases remain. A value made only of apostrophes should round-trip. Non-text field types (dates, booleans, lookup lists) pass through the same string path, so doubling must not change them, and it won't, since they normally contain no quotes. cFieldName and dbCustomerOrderTable still come from the grid unchanged, as before.

For tests, the existing invoice test now adds a DocType 1 row and asserts it is missing from the lookup's data source, which pins the filter for module 8. I would also add a case that saves a text UDF containing an apostrophe, reloads it, and expects the value unchanged. It should also check that saving again without edits adds no extra _etblUserHistLink row.